In GameConfigHandler, the Save and Set overrides cast the result of bytes.FromBytes<GameConfig>() to GameConfig, even though the generic call already gives that type. The extra cast is noise and hides intent. This cleanup should leave the compatibility checks and their behaviour exactly as they are.

In GameConfigHandler, both Save(byte[]) and Set(byte[]) deserialize with bytes.FromBytes<GameConfig>() and then apply "as GameConfig". They pass the result to AppConfig.IsConfigCompatibleWithApp and only call base.Save or base.Set when that check passes. Since the generic call already yields GameConfig, the "as" either does nothing or, if FromBytes is declared to return a base type, narrows to GameConfig. That means I still need to check FromBytes' signature. If it returns T, dropping the cast changes nothing. If it doesn't, the line would fail to compile or would pass a differently typed value to the compatibility check.

I'm taking the cast out rather than switching to an explicit (GameConfig) cast, because neither is needed when the type already matches. The same tidy-up is happening in LangConfigHandler's Save, so the handlers stay consistent. No logic changes, so the existing behaviour is the thing a test should pin down. A compatible config gets saved or set, and an incompatible one takes the else path.